Across the GUI and bonus scripts, tween setup stores each tween property in a single-use local before passing it to `addTweenProperty`. This adds noise and makes the code inconsistent. The tween code should be tidied so each property is passed directly, with animation behaviour left exactly as it is.

In this file, the swinging rotation builds a `RotationTweenProperty` into a local `prop`, and the flight ping-pong builds a `PositionTweenProperty` into `posProp`. Each local exists only to be handed to `config.addTweenProperty`, which is then chained into `setEaseType`. I want to construct the property inline inside the call and keep the chained `setEaseType` as it is. Because the objects are used only once, this changes nothing at runtime: the same end vectors, the same boolean flags, the same ease types, durations and completion callbacks.

I'm not pulling the construction into a shared helper. The property types, flags and ease types differ at most call sites, so a helper would hide more than it saves. The same inlining applies to the bonus, cookie and pyramid scripts, and probably to other tween sites that still need a look. No new test is needed beyond checking that the rotation swing and flight animations look the same as before.